The tower scene's one-line state summary mentions the top floor and its flag but says nothing when a floor is tipping off the tower after a miss. Tests and readers of the summary cannot tell that a floor is falling, or to which side. The summary should report both.

The summary builder in TowerScene already reports the top floor and its flag text, then the active input tooltip. A missed drop leaves a HouseBlock under logic.HousePartsParent whose ImageTr is being rotated as it topples, and nothing in the line reflects that. I can detect it from the image's local z rotation. I look for the first block whose angle lies strictly between 1 and 359 degrees, which ignores settled floors and tiny float noise near 0 or 360. Angles above 180 mean a negative tilt, which I report as "right". Anything else I report as "left". I scan the children rather than trusting a last-placed reference, because the falling block probably is not the last placed one.

This text goes after the top-floor part and before the tooltip, with its own " | " separator. A test should run a forced-loss drop and check that the summary names one side. It should also check that the summary stays quiet after landings that succeed.